Saving images is unreliable in two ways. The default save folder is built with hard-coded backslashes, so it does not work on platforms that use a different path separator. A folder picked through the folder-select button is stored without a trailing separator, unlike the default folder, so file paths built from it can come out wrong. The save folder should always end in the platform's separator, whether it is the default or chosen by the user, and whether it is shown in the box or saved in settings.

When `savedir` does not exist, the startup code falls back to `appPath & "\saveimg\"`, creating it if needed, and copies that string into `savedir` and `folderselect_box`. The backslashes are literal, so on a system whose separator is "/" the result is a wrong path. I will build it as `appPath & "saveimg" & Path.DirectorySeparatorChar`. This relies on `appPath` already ending in a separator. That is probably true given how it is used here, but I still need to check where `appPath` is set. The check, the create call, and all four assignments need the same expression, so they cannot drift apart.

The other problem is in `folderselect_Click`. It stores `FolderBrowserDialog1.SelectedPath` as it comes back, with no trailing separator, while the default path has one. Code that appends a file name to `savedir` probably assumes the trailing separator, so a user-chosen folder would give "folderfile.png"-style paths. I will append `Path.DirectorySeparatorChar` in all three places: the text box, `My.Settings.savedir` and `savedir`. One edge case is a root directory such as "C:\", where the dialog may already return a trailing separator and I would add a second one. I should look at the places that join `savedir` with file names, and at the settings that are already saved without the separator. A test should check that both the default and a selected folder end in exactly one separator and that the saved file lands inside that folder.